After I add or edit contacts in the external contact manager and close it, the main window's contact list stays stale. It should show the updated contacts as soon as the contact manager exits, with no need to restart the application.

Today the presenter holds one ContactRepository, created when the field is initialized, and ContactList returns its FindAll(). The contact manager is launched with Process.Start("ContactManager.exe") and nothing watches it, so the view is never told the list changed. Even if it were, the long-lived repository might still return cached data. Whether FindAll caches still needs a look. I'll drop the field and have the getter build a new ContactRepository on every read, so each read picks up what the other process wrote.

To know when to refresh, I'll build the Process myself with a ProcessStartInfo and EnableRaisingEvents set to true. On Exited I raise OnPropertyChanged("ContactList"). Polling or a file watcher would be more machinery than this needs. One catch is that Exited fires on a thread-pool thread, so I should check the view's binding handles that off the UI thread. The existing catch still covers a launch failure. A test should confirm that reading ContactList after an external write returns the new contacts.